In the thread pool code, the debug logging calls cast string literals to object before passing them to cLog.Debug. The casts add nothing and clutter the shutdown and queueing paths. The messages and logging behaviour should stay exactly as they are, just written plainly, in line with the small cleanups going on elsewhere.

Four debug calls in this class cast a literal to object first: "Shutting down", "Shutdown successful", and the two queueing messages in QueueUserWorkItemImpl and QueueUserWorkItemImplWithGrowth. Each call is already guarded by cLog.IsDebugEnabled. A string converts to object implicitly, so the cast only matters if Debug has an overload that a bare string would match better. I probably have to check the logger interface to be sure dropping the cast still picks the same overload, or at least one that logs the message the same way.

I change only these four calls and leave the guards, the message text, mExitEvent.Set() and the backlog handling as they are. This is the same kind of tidy-up as the other edits here, which inline temporaries and drop redundant casts. Behaviour should not change. The existing tests, or a quick check that these messages still appear at debug level, should be enough.